Two client data paths need to be reliable and covered by tests. First, fetching child rows must work when a child relation links on more than one column. Both the typed form (GetChildData) and the object form (GetChildDataAsObjects) should return only the rows that match every linked column. Second, saving a customer must work when fields are left empty. That covers an object from GetObjectDef with a null Name and no photo, and a new DataRow with no photo and no date. Both should save, and a null Name should read back as an empty string.

The existing child-data test only uses a relation with one linked column, CustomerId. It checks that the typed and object forms return that customer's two orders. Nothing checks a relation where ForeignColumns and LocalColumns each hold several entries. A client that only builds a filter from the first pair, or joins the pairs wrongly, would pass today. I'll add a relation on Orders linking both CustomerId and Id. Asking for customer 1, order 2 must return only order 2, and the object form must give a single object. If only the first column were used, both of customer 1's orders would come back.

The update test saves a fully filled customer (Id 20) and reads it back. It never saves a record with missing values. I'll add two cases. The first is a definition object with Name set to null and Country set through its LantadexReferenceField. The second is a fresh DataRow made from GetData(...).NewRow(), with only Id, Name, Country, Active and Balance filled in. The photo and the date stay unset in both. How nulls and DBNull are turned into request values probably needs a look in the client's serialisation code. I'm inferring that rather than confirming it here.

The assertion selects rows with Id >= 21 and expects Name to read back as "" and "Lena Fischer". That pins down that both saves succeed and that a null name round-trips as empty text rather than failing. Related tests in other files cover non-ASCII field values, an ampersand in a prompt, stream handling and sign-in. They probably come from the same round of client fixes, so I'll keep this file's additions limited to data behaviour.